Settings written under a key value that isn't in the configuration yet do not stick. The new row gets the value but not the key, so reading that key later finds nothing, and writing it again adds yet another orphan row. Separately, checking that a named component is a processor type does not work against the Boolean Est_Type_Processeur column. New settings should be findable by their key, and the processor-type check should answer correctly.

The setter picks the row with objTable.Select on strRowFilterName = 'value' and takes element [0]. When nothing matches, the indexing throws and the catch appends objTable.NewRow(). The existing comment says the filter column stays empty. So the value lands in a row no later Select on the same filter value can reach. Every new write for that key adds another unreachable row, and reads keep missing. The fix is to give the new row the filter value right after adding it. Before that I call SetConfigKeyStruct(strTableName, strRowFilterName), probably so the table and key column exist for tables created on the fly; I still need to check what it does when they already exist. I am keeping the select-or-catch shape rather than reworking it into a Length check. The bug is the missing key, not the control flow.

In ValidateColumn, the processor branch builds its filter with Est_Type_Processeur = 1. The column's DataType is set to System.Boolean while the table is empty. A DataTable expression comparing a Boolean column to an integer literal probably fails or never matches, so the filter should compare against true. The comment near the DataType assignment that cites the old filter needs the same wording change.

A test should write a setting under a key value that is not present yet, then read it back by that key. It should also write the same key twice and confirm only one row holds it. A last check calls ValidateColumn with mustBeTypeProcessor set, for a component flagged as processor and one that is not, and expects true and false.